Throughout the scan engine and the UI controls, every embedded string is fetched through a helper whose type and method names are unreadable (h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ). This affects registry permissions, registry key splitting, archive display names, log messages, resource lookups, the update INI reads and the scheduler settings. Nobody reviewing the code can tell what the call does, so the surrounding logic is hard to follow and hard to change. I want every call site to use a clearly named string lookup, with exactly the same runtime behaviour and the same values returned everywhere.

Today every literal this file needs comes from one static call, h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ. That call receives an integer built from a constant expression, such as `-1080047736 ^ -1080045268`. Its result is used in several places. SetPermission joins it between UserDomainName and UserName to form the account name for the RegistryAccessRule. The two registry result builders use it as the separator passed to IndexOf, which splits the full key into Value_1 and Value_2. The zip branches of the file scanners use it to build the `arg` display name. The Value_5 strings pass it to string.Format, and so do the WriteToFile calls in the catch blocks and the summary messages at the end of the result load. In one place it also supplies the key given to cResourceManager.LoadString.

Nothing about the behaviour is wrong. The problem is that the helper's name gives a reader no clue to its purpose. Each call site looks like an opaque chain of three meaningless identifiers, and that makes the real logic around it much harder to read. The same call appears in the Updator and in the ASP.UserControls code, so this needs to be a project-wide rename, not a local cleanup.

I will route every call through a plainly named static method, StringDecoder.Decode, and leave each integer argument exactly as it is. I considered replacing each call with its literal text, but I rejected that. It would mean resolving every value by hand, and it would change how the strings are stored, which is a far bigger and riskier edit than a rename. Keeping the argument expressions character for character also keeps their evaluation identical. That covers the `unchecked(...)` wrappers, the negations, the `~`, and the mixed `<<`, `>>` and `^` forms such as `852102032 << 6 ^ -1300041052`. In C#, shift binds tighter than xor, so any reshuffling or added parentheses could quietly change the key. I will not touch them.

The method behind the new name has to return the same result for the same integer as the current helper. It must also give the same exceptions or empty results for unknown inputs. Whether it becomes a rename of the existing type or a thin wrapper over it still needs a look where that type is defined. Every other reference to the old name, including those in the updater, the schedule controls and the files not yet touched, must move as well. Otherwise the build breaks, or two names linger for the same thing. A search across the whole solution for the old identifier should come back empty afterwards.

Some runtime behaviour depends directly on these strings, so it must not move. The registry split still drops the separator and keeps the text after it through `IndexOf(...) + 1`. A key with no separator still makes Substring throw, and the existing catch still logs it with FullKey and ex.Message. The archive display name still joins ZipFilePath, the segment after the last separator, and a trailing piece. The Format strings still take the same number of placeholders: two for the log lines, three for the completion message, and one for the error in the result-load catch.

For testing, I would check, for a sample of the argument values used here, that the new method returns strings identical to the old helper. A couple of behaviour checks would also help. One feeds a key with a separator through the registry builder and checks Value_1 and Value_2. Another builds a zip hit and checks DisplayValue. A clean build, with no remaining references to the old name, is itself part of the check.